Several call sites of the pooled projectile spawn method pass named arguments that do not match its parameter names. Examples are startPos, targetPos and spawnHitEffect in the ice spear charm. The project fails to compile. These calls need to bind to the real parameters so the build works again and the projectiles behave as intended.

The ice spear charm spawns its frost or flame bullet through Bullet.Pool.Spawn. It uses the named arguments startPos, targetPos and spawnHitEffect. The spawner's signature names these parameters motionDataBegin, motionDataEnd and showSwingFx, and it has no parameter by the old names, so the call fails to compile. The intent is clear. sp is the start of the motion and ep is its end. spawnHitEffect: true maps to showSwingFx, whose default is already true. I keep it explicit so nothing changes if the default moves. elementalType is already correct.

I'm renaming the arguments at the call site instead of adding aliases or overloads to the spawner. Overloads would spread the mismatch further. Other charms and units have the same problem and need the same fix: positional scale: and permanent: labels, and names like initPos, radius and attackPos. A reasonable check is that the project compiles and that the ice spear still travels from sp to ep with the correct element.